The particle code cannot be used yet. A generator cannot be created from an image file at a given screen position, and a particle cannot be made from its generator's image. When the generator spawns particles it asks each one to take its animation frame count, but particles have no way to accept it. The default blend case also uses a name the blend enum does not seem to have. I want generators that load an image and emit particles from it, with optional animation for images holding several frames side by side, so that particle effects can appear in scenes.

Right now the generator's spawn loop gives each new particle its blend, horizontal flip, frame count, frame interval and loop flag. There is even a note in that loop saying the frame-count setter is called on Particle but never defined there. Neither class has a constructor that sets up its axes, texture and buffers. The draw switch also tests Blend.STD for the plain source-alpha case, while the enum probably calls that member NORMAL. So this code cannot build as it stands, and it cannot do anything useful either.

For the generator I will take a file, an id and integer x, y, z. It loads the image into a GlTexture and starts every Axis3 at zero, except pos, which starts at x, y, z, and scale, which starts at 1. It records the id and stamps both m_t_start and m_t_ago from the system timer. Then it allocates unmanaged buffers for one quad: 12 floats of vertices, 4 indices, 16 colour floats set to 1, and 8 texture floats. The quad is centred on the origin with y up, and its corners run bottom-left, bottom-right, top-right, top-left. The texture coordinates are in pixels, in the same form Particle.SetAnimTexPos writes them, so animated and still particles agree on units. ReleaseResources still needs a look to be sure it frees all four buffers.

A particle gets built from the generator's id, texture and buffer pointers. It shares them and does not own them. It starts with scale 1, no motion, the current time, drawing on, and m_w equal to the full image width. Sharing is fine for vertices and indices because they never change per particle.

Texture coordinates are the hard part. Each particle advances its frame on its own clock, so writing into the shared texture buffer would make every particle jump to the same frame. One option is to give every particle its own copy of all the buffers, but that wastes memory on particles that never animate. Another is to change the draw path so it adds a frame offset, but that touches code I would rather leave alone. Instead, Particle.SetAnimCount copies the eight texture floats into its own allocation only when n is greater than 0. It points a_tex at the copy, narrows m_w to one frame width, stamps m_a_time, and calls SetAnimTexPos. When the spawn loop passes a count of 0, the particle keeps sharing. The copy has to be freed by FreeAnimTex, and I still need to check that it frees only this private buffer, never the shared one.

On the generator side, SetAnimCount records the count and narrows the shared quad's x extent to half of one frame's width. Every particle then draws one frame at the right size without any work of its own. The width is divided as integers before scaling by 0.5, so an image whose width does not split evenly loses the remainder. Nothing in the generator's setter guards against a count of 0, so callers of this setter need care.

Tests should load a small image into a generator and check that the quad matches the image size. After an anim count of n, the quad should be one frame wide. A particle spawned with a count of 0 should share the generator's texture pointer, and one with a positive count should get its own buffer showing the first frame. The normal blend case should draw with source alpha.